When the app is killed or the system stops in the middle of a copy, nothing offers to finish that work later. The partial file stays, the transfer is never completed, and there is no way to read what happened. An earlier run's unfinished work should be offered at start. It should also be reachable on demand from the Operations dialog, so the user can continue it, clean up the partial file, or review its report.

The Operations dialog today lists this session's jobs and has two buttons, "Review problems" and "Close". It gates the primary button through the `canPrimary` delegate passed to `ShowCustomAsync`, and it returns unless the answer is true. Work that a previous run left unfinished appears nowhere, because the list only holds jobs from this session. I am adding a scan of the job journals, run off the UI thread, and a dialog for interrupted work. That dialog opens once when the window opens, silently when nothing is found. From Operations it opens with `always: true`, so the user gets an explicit "nothing left unfinished" message.

The Operations dialog now needs a third, non-boolean answer, "interrupted". So I am moving it to per-button `IsAvailable` predicates and a `DialogCloser`. `Requery()` is called on `SelectionChanged`, which keeps "Review problems" enabled only while the selected job has issues. That is the same mechanism the new dialog uses, rather than stretching `canPrimary` to cover several buttons. After "interrupted" the method must still return, and the `is not true` check does that. A desktop test should seed a journal for a copy, open the window, press the enabled "Continue" button, and confirm the destination file ends up with the full contents.